The main form's code is hard to read because most capture-mode and load-definition controls and their handlers still carry designer default names like linkLabel3, textBox2, label29, button4 and button4_Click_1. When you read the mode-toggling logic or the validation chain, you can't tell which box holds the stability window and which holds the threshold, or which button defines loads and which clears them. Every control and handler in this area should get a name that says what it is, and the form and its tests should behave exactly as before.

The form's code behind the capture mode switch reads as a list of anonymous widgets. radioButton1_CheckedChanged casts the sender to a RadioButton and, in either mode, sets the refresh trackbar to 500 ms. It then enables or disables linkLabel1 through linkLabel9, label29/34/37/48, textBox1–4, comboBox8, button4, button5 and pictureBox1. The two branches are near mirrors, but label29 is toggled at the top of one branch and at the bottom of the other. That asymmetry is hard to check when nothing says what label29 is. It is the label that shows the next load, as button4_Click_1 writes loads[0] into it and button5_Click writes "No more loads." there.

The validation chain has the same problem. textBox2_Validating delegates to textBox3_Validating because the stability range accepts the same positive numbers as the stability window. The matching Validated handlers then Convert.ToSingle the text into stability_range, stability_window and init_threshold. The comments that explain why that conversion is safe refer to handlers by their numbered names, so they don't help much either. button2_Click_3 calls button4_Click_1(null, null) to define loads when loads_defined is false, which looks arbitrary until you know button4 is the define-loads button.

I'll rename rather than annotate. Comments beside each use would go stale, and wrapper properties with good names would leave two names for every control. A straight rename keeps one name, and the compiler flags every C# reference I miss. The new names follow the scheme the form already uses elsewhere, such as trackBar_refreshSpeed and dataGridView_liveReading2: type prefix, underscore, purpose. The names come from what each control does in this code. For example, textBox3 becomes the stability window box and textBox2 the stability range box. Handlers become controlName_Event, and oddities like button4_Click_1 and button2_Click_3 lose their suffixes.

The rename has to land in several places at once. The designer declarations, the control construction and, probably, each control's Name string all need to change. The event wiring has to point at the new handler names, and so does the code that unhooks handlers, which already moves to names like trackBar_dataPoints_Scroll and button_discardCoeffs_Click. The compiler catches handler references, but not Name strings. The tests find controls through gui.Get and gui.Click by name, so a missed Name string only fails at run time. Any resource entries keyed by control name, such as pictureBox1's image, still need a look. The comments that mention old handler names inside the Validated methods must be updated too, or they will point at methods that no longer exist.

Behavior must not move. The 500 ms refresh value, the exact enable/disable sets, the "No more loads." text, the direct call with null arguments, and the Process.Start of "output flow control.pdf" all stay as they are. The only difference should be the identifiers. Because the radio handler is a manual mirror, I'll check that every control enabled in one branch is still disabled in the other after renaming. That includes the label that sits at a different position in each branch.

CaptureModeTests already covers this behavior, and it has to switch to the new names. ModeControls lists the controls whose enabled state follows the mode. The semi-automatic test clicks define-loads with an empty grid and expects "There are no applicable loads in the grid." It then fills a max capacity of 1000 and expects the next-load label to read "100" with the full loads list. Clearing should empty the loads and show "No more loads.". The run-count and "The load in row 3 is not a number." errors must still appear. With only names updated, these tests should pass unchanged in substance, which is the evidence the rename kept behavior intact.